In the chocolate's trigger handling, the local variable holding the chocolate's own collider is named `otherCol`. That suggests it belongs to the other object, which is the holder in `collision`. The handler should read plainly as comparing the chocolate's collider centre with the holder's, with no change in behaviour.

In the trigger callback, `GetComponent<Collider2D>()` is called on the chocolate itself. The result is stored in `otherCol`, and its offset is added to `chocolate.transform.position` to get `chocolateHoldingCenter`. The next line builds `holderCenter` from `collision`, the holder's collider, in the same way. Calling the chocolate's collider "other" while `collision` is the real other collider invites a misreading. Someone could easily think the offsets are crossed, or swap them while editing the snap test. I am renaming it to `chocolateCol` so the name matches `chocolateHoldingCenter`. This is a pure rename, so I am not restructuring anything else.

Nothing else changes. `collision.OverlapPoint` and the distance check against `Controller.ChocolateSnapRadius` stay the same, and there is no edge case to consider. The name is local, so only its two uses need updating, and an existing snap test, if there is one, should still pass unchanged. Similar loose names in other files, such as `random` for the spawn map, can be cleaned up in the same pass.